Two-player mode has much thinner test coverage than single-player. Nothing checks that cycling cameras in two-player mode hides the main panel on the overhead view and brings it back on the next view. Nothing checks that Home followed by Yes actually leaves a two-player game. Nothing plays a whole two-player round through to the end. That last gap means the mid-round and end-of-round video ads, the final totals, and Play Again resetting the game are all unchecked. I want tests that cover these two-player paths as well as the single-player ones do.

The single-player round test already counts video ads by splitting the screen log on "ad shown: video" and subtracting one. I need the same count in a new two-player test, at several points in it. Copying that expression around invites drift, so I'll move it into a small helper next to the other lookup helpers and use it in both tests. The count covers the whole screen log for the test, so each check is a running total and not a per-event count.

For cameras, the existing test only covers single-player: one ChangeCamera press activates the second of three cameras. I'll extend it by going Home, confirming with Yes, and starting a two-player game. Then two TwoPlayer.ChangeCamera presses should make cameras[2] active and hide mainPanel. A third press should wrap back to cameras[0] and show mainPanel again. This checks the wrap-around and the panel toggling in one sequence.

The store-links test currently opens one-player first, presses Home and Yes, then opens two-player. So the two-player Home/Yes path is never run. I'll reverse the order. The test will start in two-player, press Rate and MoreGames, then Home and Yes, and assert that no TwoPlayer objects remain. Then it will open one-player and press its Rate and MoreGames. The URL assertions are the same for both modes, so the order doesn't matter to them, and the test now also shows that leaving a two-player game really tears it down.

The main new test plays a full two-player round. Shots alternate between the players, so the loop runs 2 * Scene.holes times. Each shot is Hit(2.5f) followed by "wait 30", which should be long enough for the ball to settle and the turn to pass. The ad timing is the subtle part. In single-player the round ends with two ads counted, and I expect the same total here. The first ad should come when hole 10 starts, which happens only after both players have finished hole 9. With zero-based shot indices, shot 15 is the second player's shot on hole 8 and shot 17 is the second player's shot on hole 9. So after shot 15 the count must still be 0, and after shot 17 it must be 1. Checking both sides of that boundary catches an ad that fires per player instead of per hole, or one that fires a hole early.

At the end, playAgainPanel must be active. Both totals must read 18, which probably means every hole is holed in one with this hit strength, matching the single-player test's score of 18. The ad count must be 2 by then.

Finally I press TwoPlayer.PlayAgain and wait briefly. The panel should close, holeText should be back at "1", and both total score texts should read "0". That pins down that Play Again really resets the game state instead of only hiding the panel. This mirrors what the single-player test checks after its own PlayAgain.